When I choose where to place the QR code on a drawing, the placement window opens, but clicking the sheet inserts nothing. The window also stays open when the drawing is closed, saved or saved-as, or when another file is opened or created. I want one click on the sheet to insert the generated QR bitmap with its lower-left corner at the clicked point, sized to the chosen code size in millimetres on the printed sheet at the sheet scale. The window should then close. It should also close whenever the document changes under it, so it never acts on the wrong drawing.

Form_Ins already has a set of notification functions: Fc_DestroyNotify, Adoc_FileCloseNotify, Fo_FileOpenPreNotify, Fn_FileNewPreNotify, Fs_FileSaveAsNotify2 and Fs_FileSaveNotify. Each one just calls Close. None of them is bound to an event source, so they never run. A sub near the end calls AttachSWEvents, but the form has nothing that connects it to the application or the drawing. The constructor takes QRCodeText, CodeSize, SheetScale and the add-in. It does not take the bitmap to insert, so the form could not place a picture even if a click reached it.

The cause is that the wiring and the click behaviour are missing. It is not a logic error in the existing handlers. I will declare two WithEvents fields: swAppEvents of type SldWorks, for the file close, open and new notifications, and swDrawDoc of type DrawingDoc, for DestroyNotify2, FileSaveNotify and FileSaveAsNotify2. I will put Handles clauses on the existing functions. AttachSWEvents then only has to assign swApp and swApp.ActiveDoc to those fields. I prefer this to AddHandler and RemoveHandler pairs. The form already follows the WithEvents pattern for the mouse: Load sets msMouse, so a Handles clause on msMouse.MouseSelectNotify can pick it up. Keeping all of the event sources in one style makes detaching simple, because setting the fields to Nothing releases the handlers.

For the click, MouseSelectNotify gives sheet coordinates X and Y in metres. I will take the active ModelDoc2 and call SketchManager.InsertSketchPicture with the bitmap path. I will set the picture's origin at (X, Y) and size it to CodeSize / 1000 / SheetScale in both directions, keeping the aspect ratio. That turns millimetres on paper into sheet units at the given scale. A ClickNum counter means only the first click inserts a picture. Any click after that returns 0 without doing anything, and the form closes after inserting. For this to work, the constructor needs a BMPFile parameter between QRCodeText and CodeSize, and the form needs to keep that value. Every place that constructs Form_Ins must pass the bitmap path, which is probably the main dialog that writes the QR image. I still need to check those callers.

Cleanup matters because SwAddin holds the form in frmObj1 and DisconnectFromSW closes it if it is not Nothing. When the form closes, I will clear swAppEvents, swDrawDoc and msMouse, and set swAddin.frmObj1 to Nothing. That way the add-in does not keep a closed form, and the host stops delivering events to it. The FormClosed routine I write takes sender and FormClosedEventArgs. I still need to confirm it is actually wired to the form's FormClosed event, because otherwise none of that cleanup runs.

There are several edge cases. AttachSWEvents assigns ActiveDoc to a DrawingDoc field, so it relies on the form opening only from the drawing menu, which is where the add-in registers its item. A second click that arrives before Close finishes has to be ignored, which the counter handles. Saving or closing the drawing while the window is waiting should close the window without inserting anything. I should also check what InsertSketchPicture returns when the bitmap path is missing or unreadable, because SetOrigin is called on whatever it returns.

A test should pin down several things. One click at a known sheet point should produce exactly one sketch picture whose origin equals that point. Its width should equal CodeSize / 1000 / SheetScale, checked at more than one sheet scale. Further clicks should add nothing. Closing, saving, save-as, opening or creating a file while the form is open should close it. After any close, frmObj1 on the add-in should be Nothing.